Several test classes copy the same code that boots the game and waits for the map screen: new host, fresh save data, boot, then a loop of frames and sleeps. The copies are already drifting apart, and any fix to the wait has to be made in each one. Make booting to the map one shared step so every test class behaves the same.

In JobsToolsTests, Boot builds a GameHost writing to TextWriter.Null and calls TestData.Fresh and Boot(false). It then loops up to 100 times, executing "frames 10" and sleeping 20 ms, until MenuController.instance reports isMapScreen. This is needed because the boot waits for the server backup, which is read on another thread. EditorTests, SceneTests, BoardBallsTests, MapTests, ServicesTests, JobsPlayTests and JobsMapTests each carry their own copy of the same sequence. Some of them add a fresh flag, and some set Backup fields between the boot and the wait.

I'll put the whole sequence into TestData so every caller shares one boot. It takes the output writer, a fresh flag that defaults to true, and an optional setup action. The action runs after Boot and before the wait, which is where SceneTests and MapTests set passedLevel. It returns the host. JobsToolsTests needs only the defaults, so its Boot becomes one call, and its System.Threading using can go because the sleep now lives in TestData. This class has no assertion that the map actually appeared, so a timeout would show up later as failures in the commands it runs. Its existing tests should still pass without change.